The draw-grids dialog in 007 needs to set the viewer control's display settings, but the dispatch interface exposes no such properties. These are: drag mode (including display-only), auto-redraw, background and pen colours, drag-show mode and selection state. Without them, that dialog cannot configure the viewer from .NET code.

The dispatch interface today ends at LzAxisLineEx with DispId 140, so none of the display settings the draw-grids dialog wants to touch can be reached through it. I declare them as get/set properties on this interface, using the next free DispIds, 141 through 147. That keeps existing ids and vtable order untouched. The matching class declarations and the AxHost wrapper have to carry the same ids and types, or late-bound calls land on the wrong member. DragMode is the awkward one. The wrapper wants a ControlDragMode enum, and so far only lzNoClick = 0 is known. So the interface carries a plain int and the wrapper casts both ways. That avoids tying the COM signature to a managed enum.

The name axlzView1 is unclear, but the dialog probably sets it, so I keep it as a bool as declared. A test should set and read back each property through the wrapper. It should also check that DragMode set to lzNoClick reaches the control as 0.